On the result screen the score count-up does not animate correctly from the starting value to the final score. The displayed number runs ahead of what it should show. Separately, when a duplicate ResultManager is destroyed, the still-active manager loses its global instance reference. Both should behave correctly.

In the score loop, NumberCounter is given the full g_nScore as its target. On every step that is not finished, m_dwCountScore is added into _score and the label shows that sum. m_dwCountScore is probably a running count that NumberCounter advances toward its target. If so, adding it into _score again each frame accumulates it twice. The displayed value then jumps ahead and overshoots, and it is not measured from the starting _score. I will treat _score as a fixed base and ask NumberCounter to count only the gap, g_nScore - _score. In-progress frames will show _score + m_dwCountScore without changing _score. The finish branch still writes g_nScore exactly. I should check NumberCounter for the case where the gap is zero or negative, and confirm it still returns true there.

The cleanup at the end sets instance = null unconditionally. If a second ResultManager is created and destroyed while the first is live, that wipes the live singleton. I will clear the reference only when instance == this. A test should check that the label ends exactly at g_nScore and never shows more than that while counting. It should also check that destroying a duplicate leaves instance pointing at the original.